Calls into the shared string-table helper carry long, unreadable type and member names. Form code such as the stock-shape setup, the mechanical stencil setup and the property-grid selection handler is hard to read and review: you cannot tell which call fetches a text by id and which one is the yes/no check that decides whether a method runs at all. I'd like these call sites to use clear, descriptive names, with every id, condition and list entry exactly as it is today, so the forms are easier to maintain.

In this form class, several methods start by calling a helper reached through two unclearly named levels, FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC. The method HAJNFDLJNFEOGBKEHENNHIFBMMHKHIFBIBKJ is called with a small integer (2392, 2396, 2400). When it returns false, the method returns at once. The first method then never fills the stock shape list, InitMechStencilInfos never fills its stencil list, and GraphicPropGrid_SelectedObjectsChanged does nothing. The other member, EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG, takes a larger integer and returns a string. That string becomes each StockShapesInfo description, either through nol or by setting si.Description directly, and it supplies the texts on the stencil templates through nom, non, nop and the two differently named setters.

The problem is readability, not behaviour. Both members sit behind the same meaningless prefix, so a reader cannot see at a glance which calls are gates and which are lookups. The long prefix also hides the one thing that varies between calls, the numeric id. I want to give the owning type and its two members names that say what they do: a string table that hands back a string for an id, and a check that reports whether a given entry is intact. Each call site then reads as what it is.

The code already hints at another approach. The permissions file has a private static Text(int id) wrapper that forwards to the lookup. I could add a similar wrapper to each form. That would only tidy the call sites one file at a time, and it would leave the gate call as unclear as before. Renaming the shared type and its members fixes every caller at once and gives one name to search for, so I'm renaming at the source. The permissions wrapper can stay and simply forward to the new name.

The edge cases are all about keeping things exactly as they are. Every integer argument has to stay the same: the gate ids and each string id, such as 578394 for the first shape and 579696 for the last stencil text. Each negation has to stay as it is. The gates in this file are all written as "if not ... return", and I must not flip any of them while retyping. The order of the Add calls decides list order, so no block should move. Calls made through nol versus the direct Description assignment, and through the PMMCOHCGLHGGKPBGAEGDLMHPEOBPDPLHDJDG and BJPHEPHDLKBCFMKAGGOPNEPHMBHOCHMFAFOD setters, stay as they are, since those members are outside this rename.

Because the type is shared, every caller across the project has to move together, or the build breaks. That includes the permissions helper, the user setup code, the drawing check-in handler and the version tab, and probably more files I still need to search for. The type and member declarations themselves need renaming too. I also need to check whether anything looks these members up by name, through reflection or a string, since a compile-time rename would not catch that.

For tests, the compiler catches any missed reference, but it cannot catch a mistyped id or a dropped "!". A test should build the form with the gate passing and confirm that the stock shape list and the stencil list have the same count, order, flags, bulge values and description strings as before. A second case should make the gate fail and confirm that both lists stay empty and that the selection handler returns without touching the grid.